In the Cruise Tracks calibration dialog, pressing Ctrl+U and confirming should put every station back the way it was when the dialog opened or at the last OK. Today it does not: the station name, date, parameter and data file are not restored. If stations have been added since the last OK, the grid has more rows than the saved list and the reset fails outright. Users rely on this shortcut to back out of edits. It should restore name, date, parameter, data file and the USGS, Average and Use flags, and leave newly added rows alone.

The Ctrl+U handler in dgvData_KeyUp asks for confirmation. It then walks every row of dgvData and copies values back from m_model.CalTrack[i] by index. It addresses the cells as "Name", "Info", "FileName" and "Param". The grid's columns appear to be ColID, ColDate, ColFile and ColPar, as the ColUSGS, ColAverage and ColUse lookups in the same block suggest. Looking up a column name the grid doesn't have throws, so the reset probably dies before it restores anything useful. The parameter cell is also being fed CalTrack[i].Params. The column shows the parameter ID, so it should get ViewParID.

Another cause is the loop bound. It runs to dgvData.Rows.Count, but CalTrack only holds the stations from the last OK. Once a station has been added, indexing CalTrack[i] runs off the end. The comment above the block even states that assumption. I'll cap the loop at both counts, so rows past the saved list keep their current values, and reword the comment to say so. I could rebuild the whole grid from CalTrack instead, but that would throw away stations added since the last OK. It would also change behaviour well beyond this fix.

I'll also stop calling ToString() on Name, Info and FileData and assign them directly. Those are probably strings already, and a null one would make ToString() throw. The flag columns keep their ToString() conversions, since I'm not touching them. The High Frequency dialog has the same index-based undo, with the same stale column names and the same unbounded loop. There the parameter cell is even handed FileData. It needs the matching fix, with ColID/ColX/ColY/ColK/ColZ/ColFile/ColPar, Z instead of Depth, and ViewParID for the parameter.

For tests, I'll seed CalTrack with one station and open the form. Then I'll change that station's name, date, parameter and data file through the form's bound list, refresh the grid, stub the dialog to answer Yes, and invoke dgvData_KeyUp with Control+U. The assertion is that all four values match the seeded station. A parallel test for the High Frequency form should check that ViewParID, Ravg, GrpID and FileData come back.